Two level-setup routines in LevelStaticData build small integer lists that are filled with a single zero and then never read. This dead setup clutters the level-generation code and allocates for nothing. It should be cleaned out with no change to how levels are generated.

Both level-building methods in LevelStaticData set up m_LevelInfo and then create two List<int> locals, list and list2, each holding one 0. In one copy, both lists carry a comment describing each as a dynamic array with a single int added. Nothing later in either method seems to touch them. The spawn logic works from spawnCounter in one method and from counter and iRandX in the other. They are probably leftovers from an earlier design. I'll delete both pairs. With them gone, nothing in the file should need System.Collections.Generic any more, so that using directive can go too.

I still need to search the rest of the file for any remaining List, Dictionary or other generic collection before dropping the import, or it won't compile. The locals are method-scoped, so no caller can depend on them. No behaviour should change. A useful check is that the generated LevelLogicInfo, including spawn entries, m_BossLevel and m_LevelID, comes out the same as before.